In battle, tapping an item box does nothing: the player only moves when the tap lands directly on the ground or a danger zone. Tapping a box should walk the player to it so they pick it up, such as grabbing the bat and hearing the item-get sound.

Today the controller casts a ray from the camera through the mouse position, ignoring the character layer. It only sets a destination when the first thing hit is tagged "Ground" or "DengerZone". An item box sits above the ground, so the ray hits the box first, the tag check fails, and the tap is thrown away. Rather than tagging boxes as walkable or special-casing item components, I'll handle it generally. When the first hit is not field, I cast a second ray straight down from just inside the hit point, nudged along the ray direction by a small depth. Whatever ground lies under the pressed object becomes the target. That covers any non-field object, not only boxes. If the second ray hits nothing walkable, the tap is still ignored, which matches the current behaviour. The Ground/DengerZone check is needed in two places, so I'll pull it into a helper.

The test starts a battle and converts the world position (-4, 0.5, 0) into viewport coordinates. The harness's hold command probably takes y from the top, so I flip y. It then holds there for 75 frames. It asserts that the player's equipped smash type becomes Bat and that "SE ItemGet" shows up in the log. That pins down that pressing the box actually reaches and collects it. The string is formatted with the invariant culture so decimal separators don't break the command.